The IMS Manifest Generator's Generate! needs to produce an imsmanifest.xml, for SCORM 1.2 or SCORM 2004, alongside the MFO file. Both files must carry the same module ID. Today the rules for that ID live only inside the MFO builder. They are: take the custom ID, or build one from the title; limit it to 30 characters; accept only letters and digits. A manifest built from the same title and custom ID could therefore end up with a different identifier. The LMS would then see two files that disagree about which module they describe.

Today the MFO builder works out the module ID inline, once it knows the custom ID string is not Nothing. If the custom ID is "", it starts from the title and removes a fixed list of punctuation plus all spaces. If nothing is left, it falls back to Now.Ticks. It then cuts the result to 30 characters and walks every character through IsCharacterAnAlphaCharacter and IsCharacterANumericCharacter. Any failure clears ModuleIDIsValid, and the builder then returns "". A custom ID given by the caller is never stripped, so something like "My_Module" is rejected outright.

The new manifest builders need exactly this ID: the same stripping, the same truncation and the same rejection rules. Copying thirty-five lines of Replace calls into the manifest code would work today. But the two copies would drift the first time someone touches one of them, and the whole point is that the MFO and the manifest agree. So I am lifting the logic into a Private Shared function on KnowledgeCentreDatabaseAPI, GetModuleIDForSCOTitle_A_AndCustomModuleID_B. It takes the title and the custom ID and returns the finished ID. The class is partial, so the manifest builders in their own file can call it without making it public.

For the return contract I am using "" to mean "invalid" rather than adding a Boolean out-parameter. That is unambiguous. A non-empty custom ID stays non-empty, and an empty stripped title becomes a tick string. So an accepted ID is never "". The MFO builder then keeps its existing shape: it assigns the result back to ReceivedCustomSCOIDString and sets ModuleIDIsValid to whether that string is non-empty. Everything after that point in the MFO builder reads the same variables as before. The body moves over as it stands, including the truncation before the character check and the else branch on length. That else branch cannot be reached after truncation, but I am leaving the behaviour exactly as it was rather than tidying it in the same step.

There are edge cases worth keeping in mind. The Nothing check on the custom ID stays in the MFO caller, so the helper is only reached there with a real string. The manifest builders' handling of a Nothing custom ID still needs a look, since in VB Nothing compares equal to "" and would take the title path. A title made entirely of stripped characters falls back to the current ticks. The MFO and the manifest are built by separate calls, so in that case their IDs can differ. The form's flow around Generate! needs checking to see whether that matters there. Characters outside the strip list, such as tabs, are left in and then fail the alphanumeric check, so such a title yields no ID at all.

Nothing else in the MFO builder changes. Its output for any given title, custom ID, mastery score and size should be identical to before. The manifest file uses the helper for the "manifest-" identifier.

Tests should pin down several things. "Fire & Safety <Part 2>" with an empty custom ID gives "FireSafetyPart2" in the manifest identifier, which the manifest tests already expect. The MFO read back through the INI reader should carry that same ID. A custom ID containing an underscore should give an empty result from both builders. A title longer than 30 stripped characters should be cut to its first 30, in both files.